The five candidate-finding methods for the drive, year, month, day and remote folder pickers (FindeDriveCanedates, FindYearCanedates, FindMonthCanedates, FindDayCanedates, FindRemoteCanedates) each keep the number of entries found in a local called `num`. The name says nothing about what it counts, so a reader has to trace it back to the array each time. The same kind of vague local name shows up across the project. I want these counts named for what they hold, so the slot-filling logic reads at a glance. Behaviour, slot limits and the "未設定" placeholder must stay exactly as they are.

Each of these methods asks PDAT_A2FileSystem for a string array: logical drives, year folders, month folders, day folders or MAC folders. It takes the array length, or 0 when the array is null, and stores it in `num`. Then it loops over a fixed number of slots: 6 for drives, 20 for years, 12 for months, 0x20 for days and 40 for remotes. A slot whose index is below the count gets the matching name and is marked active. Every other slot gets "未設定" and is marked inactive.

The logic is fine. The trouble is that `num` is opaque, and it sits right next to `i`, which makes the `i < num` comparisons harder to read than they need to be. Other parts of the project are getting the same treatment. The printing code now uses names like LimitLineY and DataIndex, and the Model2 Calculation method uses Value and AveragePoints. So I'll rename the local in each method in the same style.

I'll call it DriveCount in FindeDriveCanedates and FolderCount in the four folder methods. The drive list is not folders, so a shared name would mislead there. I considered pulling the five near-identical bodies into one helper that takes the source array, the slot count and the two target arrays. The methods are clearly parallel, which invites that. But it would change structure, not just naming, and it would mix into a pass that is otherwise purely cosmetic. The misspelled method names ("Canedates", "Finde") are left alone too, because callers elsewhere depend on them. Renaming them would mean hunting down every call site.

The edge cases stay exactly as they are. A null array still gives a count of 0, so every slot is marked inactive and placeholdered. An array longer than the slot count is still cut off at the slot limit, because the loop bound is the literal, not the count. The ternary's null guard and the order of the two assignments in each loop body remain as they are. The loops still index strArray only when `i` is below the count. I need to make sure every use of `num` in each method is replaced, so nothing still refers to the old name and fails to compile.

Nothing outside these methods reads these locals, so no other code has to change. A test should pin down the behaviour the rename must not touch. Feed in a null result, an empty array, a short array and an over-long array for each source. Then check the Active flags and Name entries in PDAT_A2Parameter: names up to the count, "未設定" after it, and no entries written beyond the fixed slot limit. Supplying those arrays probably means stubbing PDAT_A2FileSystem, which still needs a look to see how easily it can be replaced.